The comment in ApplianceConfigAsync is vague. It says the OnApplianceConfigOperationCompleted handler "must exist" somewhere but never says where. Readers have to hunt through the project to find it. The comment should state where that handler is defined so the code is easier to navigate.

ApplianceConfigAsync lazily creates a SendOrPostCallback that points at this.OnApplianceConfigOperationCompleted and caches it in ApplianceConfigOperationCompleted when that field is null. The comment above this notes that, unlike the other operations, the handler has no visible definition. It only says the handler must exist for the code to compile. That is accurate but does not help. Anyone tracing the async completion path is left to search for the method. It lives in ServerMMSService.ApplianceAndAssetDiscovery.cs, which is probably another part of the same partial class, so I can name that file directly.

The fix is to comment only. Moving the handler into this file would also remove the oddity, but that is a larger change to code that otherwise works. It also risks a conflict with the other file. No behaviour changes, so there is nothing new to test beyond the project still building. The one risk is the comment going stale if the handler moves later. Naming the file is still clearer than a vague hint.